Harvesting a plant while the bag is full loses the harvest: the items that don't fit simply vanish. When the bag has no room, the produce should instead be left lying on the ground at the plant's position so the player can pick it up later.

Right now the harvest code in LandedPlant loads the harvest prefab and calls ItemsManager.Instance.MoveToBag once for each dropped unit. It ignores the return value and then destroys the plant. So when the bag is full, any unit MoveToBag rejects is gone for good. MoveToBag already reports whether it succeeded. The fix is to check that result and, when it fails, hand the unit to AddToDropedShowOnScene at cacheTransform.position with zero velocity. That reuses the existing path for dropped items rather than inventing a new placement mechanism. This has to happen per unit, so a partially full bag takes what fits and only the overflow lands on the ground.

The test should fill the bag completely. Fifteen meat items with distinct State values probably each take a separate slot. Then it harvests a cabbage plant with a count of 2 and asserts that exactly two food_cabbage items lie at the plant's coordinates. It also waits a couple of frames so the dropped items exist in the scene.